The fishing rod handheld script is indented with tabs, while the project's C# style uses four-space indentation. It also declares its private fields (the drawback start time, the drawing flag, the bobber and the current bite) with no access modifier. Mixed indentation makes diffs noisy and the file renders differently from its neighbours, and the implicit access level reads less clearly. Please bring this file in line with the project's formatting and make field visibility explicit. Casting, reeling in, and catching or losing a fish must behave exactly as they do now.

The class is a HandheldModel for a fishing rod. OnAction1Down either reels in an existing bobber, passing the current bite, or starts a drawback by moving the hand to castPos and recording the start time. OnAction1Up does nothing unless a draw is in progress. Otherwise it computes a cast force by lerping between minCastForce and maxCastForce over the time held relative to drawbackTime, spawns the bobber through VirtualPosition.InstantiateGlobal, pushes it forward, subscribes to the FishCatcher's catch and got-away events, and moves the hand back. OnDeactivated clears the draw flag and reels in with no fish. ReelIn adds the fish to the inventory if there is one, clears the bite, stops the catcher, destroys the bobber and nulls the reference. None of that logic is at fault here.

What needs fixing is presentation. Every line in the class body is indented with tabs, which is out of step with the four-space style the project wants for C#. The four backing fields, _startDrawbackTime, _drawing, _bobber and _bite, also rely on C#'s default private access. That is correct, but it is less obvious to a reader, particularly next to the public inspector fields above them.

My plan is to re-indent the entire class body with four spaces per level and add an explicit private keyword to those four fields. I am deliberately not reordering members, renaming anything, or touching the handler methods' signatures. OnCatchFish, OnFishGotAway and ReelIn keep their implicit private access. Adding modifiers to them would be consistent, but it is a separate decision. Keeping this change to indentation plus field modifiers keeps the review trivial: apart from the four new keywords, a whitespace-insensitive comparison should show no difference. I also considered a bulk reformat with a tool that might rewrap braces or reorder members. I am not doing that because it would bury any accidental semantic edit in noise.

The risk is that something other than whitespace slips in. I need to check a few things. The comment in OnAction1Up explaining why a reel-in press does not cast again should come through intact. The early return on !_drawing must stay. The cast to GameObject on the InstantiateGlobal result must stay. The order in ReelIn must not change, with StopFishing called before Destroy and the reference nulled afterwards, because other handlers rely on _bobber being null once the bobber is gone. Making the fields explicitly private changes nothing at compile time, since private is already the default. Because none of them are public or marked for serialization, Unity's inspector and any saved scene or prefab data are unaffected.

Other files may also need bringing into line, probably as part of the same formatting pass. Those need the same care: whitespace and explicit modifiers only, with no behaviour changes hidden inside. The project's editor settings, if it has any, probably also need a look so the tabs do not creep back in.

There is no new behaviour to pin down. A test should confirm that nothing changed. The project must compile. Holding and releasing the action should still scale the cast force between the two bounds. A second press while a bobber is out should reel in and award the bite if one is present, and the release after it should not cast. Deactivating the rod mid-draw or with a bobber out should clean up without adding a fish. A cheap static check that the file contains no tab characters would also keep the formatting from regressing.